Editing and running tasks has no regression coverage. When a task's set point is changed and the task is saved, a reload should give back the new value, and an RTD instrument should come back with its sensor settings. If that instrument is later deleted from the library, the task should keep a placeholder in the same slot, not lose the slot, and deleting the task should remove it. Running points should follow the up/down stroke in order and skip set points outside the limits. Copy names should increment their trailing number without losing zero padding.

The test class already covers result searching across categories. Nothing here checks the edit path for a task, or what a task holds once one of its instruments is deleted from the instrument table. The order and skipping rules of the running point list are also untested, and so is the helper that builds the next name from an existing one. I want two new facts next to the existing ones, each driving real code, not mocks.

The first fact needs a full round trip through storage. I build an RTD instrument with a temperature range, a linear transfer function, a P50_385 sensor with R0 of 50, and an error entry, and add it to TableInstruments. Then I add a task with two set points and that instrument. After the task is added I change the second point's SetValue and call TaskManager.Update. The object in memory would show the new value whatever happens, so I reload with TableTasks.Load. The test then asserts the stored points read "20.00" and "60.00", with two decimals because the TValue was built that way. It also asserts the loaded instrument is an RTDInstrument whose sensor type is still P50_385. That catches an update that writes only the task header and drops the test settings or the instrument's subtype.

Next comes deletion. After SCPIManager.DeleteInstruments with the RTD's id, the reloaded task should hold an EmptyInstrument at index 0 carrying the same Id. The slot stays in place, so instrument positions in the task remain stable. The placeholder also keeps the id, so the task still records which instrument used to sit there. Last, TaskManager.Delete followed by SCPIManager.IsTaskExit returning false checks that deletion actually removes the stored task.

The second fact builds a TRunningPointList from points given out of order (80, 20, 50) in UpDown mode. The last two constructor arguments, -10 and 60, are probably the lower and upper limits. I expect the up stroke to sort ascending and the down stroke to mirror it, so 80 appears twice at the turning point. Both of those 80 entries should be marked IsAutoSkipped because they exceed 60, while the others are not. I also check that the entry at index 3, the first of the down stroke, reports ProcessDirection.DOWN. That index is the boundary that matters, since the turning point is duplicated and an off-by-one error would mislabel it. The same fact checks that GenerateNameIncreasedByNumber turns "RTD-009" into "RTD-010". That case pins the carry across a digit while keeping the three-digit zero padding.

No production behaviour changes for these tests. A ToString on TRange that formats as "(4~20)mA" for the task screens arrives alongside them, but these assertions do not rely on it. The first test leaves its instrument and task state cleaned up through the delete calls. Even so, shared DataAccess tables between tests probably still need a look for isolation.